On the Varioskan Flash reader, bottom-reading fluorometric multi-wavelength steps are accepted or rejected according to whether the instrument supports fluorometry, not whether it supports bottom reading. An instrument without bottom-reading capability can therefore pass validation for a bottom-read step, and the error is not reported up front. Validation should reject bottom-read steps exactly when the instrument lacks bottom-reading capability.

In ValidateFluorometricMultiWLMeasurement, and in a second validator further down that has the same structure, the branch for step.Reading == ReadingType.Bottom asks InstrumentCapability.AvailableMeasurementMethods.IsMeasurementMethodIncluded(MeasurementMethods.Fluorometry). That is the wrong capability. The branch exists to catch bottom reading on hardware that cannot do it. Because it asks about fluorometry, any fluorometry-capable reader passes a bottom-read step whether or not it has bottom optics. The doc comment even records this ("Availability here is checked against the fluorometry method"), so the comment has to change along with the code. The fix is to check MeasurementMethods.Bottom in both places. I keep the existing ValidationError construction and the early return false, so a bottom failure still returns at once. I don't move the check into a shared helper, because the surrounding branches differ per validator and a one-token correction keeps the risk low.

Tests should build capabilities with fluorometry but without Bottom and confirm that a bottom-read step is rejected with the existing error. They should also confirm that capabilities including Bottom let the step pass. Top-read steps shouldn't be affected, since the condition still applies only when Reading is Bottom. Other validators in the file probably still need a look for the same mistake.